The GDPR complaints list page is hard to read. Its setup code uses throwaway local names such as `v`, `va` and `s` for the pages it removes from the navigation stack and for the page's root grid. A reader has to trace each one back to work out what it holds. I want these locals to have names that say what they are, with no change in behaviour. The sibling GDPR pages are getting the same cleanup, so this page should match them. It matters because this navigation-stack and layout code is easy to misread when it needs fixing.

Today the page's setup does two things inside try blocks. First it sets `_listViewHead.ItemsSource` to `App.DataService.GDPRUserAppHeader`. It then looks up the first `GDPRComplaintsAddNewPage` on `Navigation.NavigationStack` and removes it with `Navigation.RemovePage` if it is not `this`. It does the same for the first `GDPRComplaintsPage`. Second, it builds a `Grid` with five star rows of 0.2, 0.05, 0.05, 0.07 and 0.63 and one star column, with zero margin, padding and spacing. It places the header list, group title, purpose, the line with the subtitle on top of it, and the complaints list into rows 0 to 4, then assigns the grid to the page's content.

The logic is fine to read, but the names get in the way. `v` and `va` give no hint which page type each lookup found, and the two blocks look almost identical. A reader can easily mix them up. `s` for the root grid says nothing either, and it appears on more than a dozen lines. I will rename them to `existingAddNewPage`, `existingComplaintsPage` and `layout`. `layout` is the name the other GDPR pages are adopting for their root grid, so the pages read alike. I also drop the redundant `this.` on `Content`. It is the same property, so nothing changes at runtime.

The code suggests bigger refactors. The two stack lookups could become one helper that removes the first other page of a given type. The grid setup looks much like the add/edit page and the apps page, which could point to a shared grid builder. I am holding back from both. Those pages use seven rows with different proportions, not five, so a shared builder would need parameters that hide more than they save. A helper for the stack lookups would also change the shape of code whose behaviour I don't want to touch in a readability pass. Keeping this to pure renames means the change can be reviewed by eye and carries almost no risk.

I have to make sure the new names don't shadow or clash with anything. A field or another local in the same method named `layout`, `existingAddNewPage` or `existingComplaintsPage` would either fail to compile or quietly change which object is referenced. I'll check the class members and the rest of the method before renaming. Every use of `s` has to be renamed together, including the final content assignment, or the project does not build. The comments stay as they are, since they describe behaviour that does not change. The stack removal still takes only the first match by exact type, and the row heights are the same.

The other GDPR pages change alongside this one for consistency. The add/edit page and the apps page rename their grids to `layout`. The add/edit page also drops the doubled `Title = Title =` assignment. A couple of constructor parameters are renamed from `article` to something that fits their type. Another file loses duplicate `using` lines. None of that needs anything from this page, but all of it should compile and land together.

Since the behaviour is meant to be identical, the tests should confirm the same outcomes as before. The project must build. Going from the complaints list to the add page and back should still leave a single complaints list on the navigation stack, with the add page gone. The page should still render its five rows in the same proportions, with the subtitle drawn over the grey line. Any existing UI or navigation checks for the GDPR flow should pass unchanged.